When the user leaves a module in the ribbon window, the routine that saves the open module's pending input no longer matches the module list of the navigation bar. That list now has exactly one entry per module page, with no second names for the same page. The old names this routine still uses are gone, so the project no longer builds. Each branch should again be tied to the module whose control it saves: the list, extensions, input, group view, BatBase, wolf monitoring, fish register and FFH monitoring. That way no unsaved entries are lost on a module switch.

The routine in frmRibbon branches with a Select Case on Modul. Each branch checks whether one of the form's module controls exists. If it does, the branch finishes that control's work: _Liste.AdditionalFields_Store, _Zusatzmodule.Aufnahme_Store, CloseCombos and the following store on _Eingabe, _Gruppe, _BatBase, _MonitoringWolf and _Fischkataster, and _FFHMonitoring.FFH_Bewertungen_Store. The branches still name members such as Listenmodul, ctlZusatzmodule, Eingabemodul, Transektmodul, ctlBatBase, ctlMontoringWolf, ctlFischkataster and ctlFFHMonitoring. The eModule enum in ShortcutBar has been reduced to one member per module page, so those names no longer exist and every one of these Case lines fails to compile.

I pick each new member by the control the branch serves, not by the old name, because several old names give no reliable hint. Transektmodul guards _Gruppe, so it becomes Gruppenansicht. Listenmodul guards _Liste, so it becomes Datensaetze_Kategorien. Eingabemodul becomes EingabeRapidfeuer, and ctlZusatzmodule becomes Erweiterungen. The ribbon's Menu_Clicked confirms these pairings: eMenus.Liste selects Datensaetze_Kategorien, eMenus.Gruppen selects Gruppenansicht, eMenus.Eingabe selects EingabeRapidfeuer, and eMenus.Erweiterungen selects Erweiterungen. The rest follow directly: BatBase, MonitoringWolf (the old name was also misspelled), Fischkataster and FFHMonitoring. None of the branch bodies changes.

The code suggests another fix: put the old names back into the enum as aliases. I don't want that. The comment on eModule says the navigation bar builds one group per member, named by its number, and explicitly rules out alias members. Aliases would also let two Case labels carry the same value, and the later one would never run without any warning. The comment also says the values are stored in the registry and must stay as they are. So I change only names in this file and leave every number alone.

Some things still need a look. The Case branches between these hunks may use further old names, so I will go through the whole Select Case, and any other place in frmRibbon that uses eModule. clsMainNavBar is already being moved to the new names. Other users of the enum across the project probably need the same renaming, and the compiler will list them. One caption there shows that the module formerly called Citrix is now Explorer. I will also check that no two branches in this routine now resolve to the same member, since one of them would then be dead.

A test should pin down the branch each module reaches when the user leaves it. Leaving Datensaetze_Kategorien calls AdditionalFields_Store on the list control. Leaving Gruppenansicht and EingabeRapidfeuer first closes the open combos on their controls. Leaving FFHMonitoring calls FFH_Bewertungen_Store. When a control is Nothing, no call happens. A module without a branch of its own should keep the routine's initial return state rather than triggering another module's store.